The generated proxy helper classes in IceGrid, such as the ones for AdapterObserver, FileParser and Session, mark their static checkedCast, uncheckedCast and ice_staticId methods with `new`. The compiler probably warns on these because they hide no inherited member. That noise buries real diagnostics and blocks a build that treats warnings as errors. The helpers should compile cleanly, and their public cast and type-ID API should stay exactly as it is.

Today every checkedCast and uncheckedCast overload in the AdapterObserverPrx helper is declared `public static new`, and so is ice_staticId. The overloads take a proxy, an optional facet string and an optional context dictionary. The FileParser helper does the same, and Session's ice_staticId is declared `new` too. `new` on a static member only states that it hides a same-signature member in a base class. The C# compiler warns when nothing is hidden. These helpers probably derive from a common proxy base that has no static methods with these names, so each `new` is a stray modifier that produces a warning.

The fix is to drop `new` and keep everything else: static dispatch, signatures, return types and bodies. Static calls bind at compile time, so callers see no change in behavior. Suppressing the warning with a pragma would keep a misleading claim in the declarations, so removing the modifier is the honest choice.

The risky case is the reverse one. If a helper in fact derives from a class that does declare a matching static method, removing `new` turns a harmless note into a hiding warning. So I still need to check each helper's base class before editing. I should also apply the same edit to sibling helpers (FileParser, Session) so the warning is gone project-wide, not just here. A meaningful check is a build with warnings as errors that stays clean. Existing tests that call checkedCast with and without facet and context, uncheckedCast, and ice_staticId should still pass. ice_staticId should keep returning ids__[1] in the AdapterObserver and FileParser helpers, and index 2 in Session.